In the file manager's local-disk view, choosing a device folder and pressing Search with the default filters (all types, all labels) does not reliably list that folder's files. This shows up particularly with the client's default storage path "/DevSource\AllDevices", which mixes slashes. The search should list every file in the chosen folder, including important ones and every file type. It should not pull in files from the folders above it. This matters because the default search is what most users run, and missing files look like lost recordings.

Today the file manager sets txtDevName by removing LocalConfig.RunConfig.DevSourcePath from the selected DirectoryInfo's FullName. FullName is normalised, but the configured root is used as raw text. Under Mono, "/DevSource\AllDevices" becomes "/DevSource/AllDevices" in FullName, so the Replace finds nothing. The field then keeps the whole path instead of something like "\Cam1", and the search probably builds its query from that wrong value. I will put the root through new DirectoryInfo(...).FullName as well, so both sides are normalised the same way on any platform. I prefer this to swapping slash characters by hand. Selecting the root itself still gives an empty string, which falls back to the root node's name as before.

The default filters are the second problem. GetEnumContextItems returns items in Enum.GetValues order, and that order puts negative values last. The -1 "all" entry meant to come first therefore ends up at the bottom, and the default selection is not "all". Sorting by EnumNumberValue inside the helper fixes every dropdown built from it, not just this one, so I will do it there.

The file-type enum also needs attention. DevClientFileType_AllFile maps to All, and DevClientFileType_UnKnow maps to none. For the local-disk search, the first and default entry should mean "no type filter", so AllFile becomes none. Once AllFile takes that value, UnKnow needs a distinct value of its own so the "neither video nor picture" filter stays separate; Warning + 1 is free. Other code that compares against these enum members may need a look, since their numeric values change.

The test should pin down the whole user path, not the helpers one at a time. I will create a temporary root with AllDevices\Cam1 holding a clip, an important clip and a snapshot, plus one picture directly in AllDevices that must not appear. I will set DevSourcePath with a backslash, host UC_filesManage in a shown Form, and pump events until the tree lists Cam1, giving up after 15 seconds. Then I will select Cam1, call btnOk_Click through reflection, and compare the sorted item texts of the private lvwFiles with exactly the three names. DevSourcePath is restored and the temporary folder is deleted in a finally block.